The system settings form wants to check, before an operator changes the cost-accounting method or the setting that separates stock by supplier, whether any ticket is currently open on some machine. There is nothing it can call to get that. When tickets are open, the operator should see a short message saying how many are open. When none are open, there should be no message.

The system settings form is supposed to block or warn before the cost-accounting method or the supplier-separated stock flag is changed while tickets are open elsewhere. This class has no such check. The open state is recorded in the BusyState table. An entry whose 打开票ID is greater than zero means some machine has that ticket open. So I'll add a public static member that counts those entries through base_db.dbFunction.GetIntValue. If the count is positive it returns a message of the form "有 n 张票据正在被打开", and otherwise an empty string, so the caller only has to test for empty.

The return type is object, matching what the form probably expects. It is worth confirming how FrmSystemSet compares the result. An entry with 打开票ID of zero or less is not counted, because the condition is strictly greater than zero. A test should pin down three things: an empty string when BusyState has no positive 打开票ID, the exact count appearing in the text, and zero-valued entries being ignored.